Open tasks with no date are stored as 1900-01-01 and show up as overdue (RedFlag 1) because that date is always before today. Each period group should also report its own start date as PeriodDate. These fixes should be consistent across every task listing.

In this XML builder, RedFlag is "1" whenever IsDone is 0 and TaskDate.Date is before today. The comment even admits that a 1900-01-01 "no date" task is therefore flagged. The sentinel date means "unset", not "long overdue", so the check must skip it. This method probably already works out vHasDate from that sentinel to blank the date fields. I add it to the condition rather than compare the date string again, and I rewrite the comment to match. Tasks due today stay 0, and done tasks are never flagged. Separately, PeriodDate is written from vFromDateTmp. That value is probably the shared window start or a working copy, not the group's own start. I switch it to vFromDate, which probably holds the current period's start.

The other listing builders need the same two fixes. There, I guard against "1900-01-01" inline and build PeriodDate from each group's year and month. I still need to check that vFromDate really holds the group start at this point in the loop. Tests should cover four cases. An open undated task gives RedFlag 0. An open task dated yesterday gives 1. One dated today gives 0. For groups spanning several months, each PeriodDate is that month's first day.